This file, and a few others that go with it, carry dead code that makes them harder to read. A registry key variable is never assigned but still gets a cleanup block. A null check only returns what it checked. There is a catch that only rethrows, and a local is declared apart from its only assignment. Please clean this up without changing any behaviour, so the settings and network helpers are easier to read and review.

The reset routine declares settingsKey as null and never assigns it. It wraps DeleteSubKeyTree in a try/finally whose only job is to close that never-opened key, then ends with a bare return. Calling DeleteSubKeyTree(keyPath, false) directly behaves the same: the false argument keeps an absent key from throwing, and the finally could never run its Close. In the read path, GetValue(key, defaultValue) goes into a local and is returned with an extra null test that returns null anyway, so returning the call directly is equivalent. In the write path, catch (Exception) { throw; } only rethrows. Dropping it keeps the same propagation and stack trace, and the finally that closes the key stays. The IPHostEntry local can be declared where GetHostEntry(String.Empty) assigns it.

I am not folding the read and write paths into a using block. Those try/finally blocks already close the key correctly, and touching them would widen a change meant to be behaviour-neutral. The same kind of cleanup goes into the related files: unused response locals after WaitForString, a split numBytes declaration, an unused programUpdateSuccessful flag, and string.Format calls that wrap a single argument in new object[]. No test should change. The existing tests for reset on a missing key, reads falling back to the default, and exceptions from writes reaching the caller should all still pass.